The test code has style warnings. In UpdateTests, the shared field `Needle_Version` uses an underscore, which breaks the naming convention used elsewhere in the tests. The Ui module also keeps a thread field that nothing reads. The tests should be cleaned up so the analyzers are quiet, with no change in behavior.

UpdateTests holds the app's assembly version in a shared read-only field called `Needle_Version`. The update check test writes that value to the version file. That way the served version matches the running one and the about box reports "Needle is up to date." The underscore is the only thing wrong. Renaming the field to `NeedleVersion` brings it in line with the project's PascalCase names. Its one use, in the `WriteAllText` call, has to be renamed with it. I'll search the file for any other uses I miss.

In the Ui module, `UiThread` is assigned from `StartUiThread()` but never read. It exists only to start the thread when the module initializes. A shared constructor (`Sub New`) does the same startup without the dead field. The thread still sets up the WindowsFormsSynchronizationContext, drains `Work`, runs as a background thread, and uses STA. The existing tests should still pass unchanged.